Several methods of GameSettingDefinition still use placeholder local names such as database2, element2, flag, num, num2 and staticString. The logic already has explanatory comments, but the variable names give no hint of what they hold: the major faction lookup, whether a recommended item was seen, the index of the blocked item, the random draw budget. The goal is to give these locals descriptive names so the methods read on their own and are easier to review and maintain. Behaviour must stay exactly the same, including logging, return values and the random-draw fallback.

Four spots in GameSettingDefinition carry meaningless local names. The first is the tail of the method that applies the recommended faction: it fetches the MajorFaction database, tries to look up RecommendedFaction, and on success calls SessionHelper.RequestChangeFaction for slot 0. There the locals are database2 and element2. The second is the validation that warns when more than one item is recommended, which uses a bare flag. The third is the search for a replacement when a setting item is blocked, which uses num and num2. The fourth is the random index picker, which uses staticString, num and num2. The comments around each block explain the intent, but the reader still has to map every num back to its role.

Nothing is broken. The need is readability. The "2" suffixes suggest an earlier database/element pair in the same method, so keeping numbered names invites confusion between the two. I'll call them majorFactionDatabase and majorFaction, which say what they are. flag becomes hasRecommendedItem, which reads naturally in the check that reports "{0} has several recommended settings??" and breaks out of the loop. In the replacement search, num is the index of invalidSettingItem in ItemDefinitions, so invalidIndex. The backward loop counter num2 becomes j, matching the forward loop's i. In the random picker, staticString holds the name of the last drawn item, so drawnName. num is 2 × ItemDefinitions.Length, so maxDraws, and num2 counts attempts, so drawCount.

I'm deliberately not restructuring anything, for example folding the two search loops into one or replacing the draw loop with a filtered pick. Those would change the order or the distribution of results. The comments pin that behaviour down: after-then-before search order, and up to 2 × Length draws before falling back to the first non-"Random" item. A pure rename keeps the change trivially reviewable. The existing comments stay as they are, because they still describe the code accurately with the new names.

Edge cases only matter for making sure the rename doesn't shift semantics. Three need care. The -1 check on invalidIndex must still return null. The backward loop must still start at invalidIndex - 1 and stop at 0 inclusive. The condition drawCount == maxDraws must still compare against the same budget, so the fallback triggers exactly when every draw was used. I also have to confirm that none of the new names shadow or collide with fields or other locals in those methods. For majorFaction and majorFactionDatabase, that means checking the earlier part of the faction method.

Nothing outside these methods has to change, since the names are local. Every use inside each method has to be renamed consistently. That covers the out argument passed to TryGetValue, the argument passed to RequestChangeFaction, and the loop-condition reads of drawnName.

Tests should pin the unchanged behaviour. The replacement search should return B for items [A, B, C, D] with C blocked and D disabled, and null when the item isn't in the list. The random picker should never return a "Random" item when another exists, and when every item is "Random" it should return the last drawn index. The duplicate-recommended check should log once. The faction request should happen only when RecommendedFaction resolves in the database.